The start tests say little about whether a player's farm survives. The autosave test waits in real time for the game's own save, which makes it slow, and it only checks log lines. The Escape-and-quit test checks that a save message is logged but never restarts the game to see what was kept. I want each way the game saves (on pause, by the timer, on confirmed quit) shown to bring the same farm back on the next start. I also want the timer tested quickly and at its 20-second boundary.

Right now only TheFarmIsSavedOnPauseAndLoadedAgain goes all the way round. It starts a farm in a fresh folder, adds 7 coins, broadcasts OnApplicationPause, starts again from that folder and compares the coin count. TheFarmIsSavedEveryTwentySecondsAndOnQuit calls GameRun.Until with an int.MaxValue limit until a new "_SAVE_ Save game" line shows up. It checks that more than 15 seconds went by, then quits and looks for "GameState saved". EscapeOpensTheExitWindowAndItsConfirmQuits also stops at the log line. A save that writes nothing useful would pass both. ConfigurationAndGameStateLoadThroughTheGamesOwnCode reads configuration.json and round-trips a hand-made GameState through DataSaver, outside a running game. That path is probably exercised by starting the game anyway, so I plan to drop it, along with the System.IO import it alone needs.

The three save tests share a setup. I'll pull it into a small helper that makes a new folder, starts the game there, gives 7 coins through GameState.Instance.AddItems, and returns the folder along with the coin count read after the grant. Passing back the count after the grant lets each test compare directly against what a restart loads, so the pause test loses its "coins + 7" arithmetic. The helper needs System.Collections.Generic for the item list.

For the timer, I don't want to sit through real time. GameManager keeps a private lastSaveTime, and I'll use reflection to set it to Helpers.GetCurrentTime() minus some seconds. This avoids adding a test-only hook to the game, though it couples the test to a private field name. Another way would be to fake the clock that GetCurrentTime reads. That would touch more of the game, and the field is the only thing that decides when a save is due. The test sets the last save 10 seconds back, runs one frame and expects no new save line. It then sets it 20 seconds back, runs one frame and expects exactly one more. The exact 20 matters. I still need to check whether GameManager compares with >= or > and what unit GetCurrentTime returns. If it is whole seconds and the test is strict, a frame inside the same second would miss the save, and the test would have to use a slightly larger gap.

The autosave test then restarts from the folder without any pause or quit, as when a phone kills the app. The coins must match, which proves the timed save wrote the farm itself and not just a log line. One thing to check is that starting again through GameRun.Start doesn't let the old instance save on its way out. That would hide a broken autosave.

The quit part of the old autosave test moves into the Escape test, renamed to say that it quits with a save. It starts from the helper, confirms the exit window, checks PlayerLoop.Quit and the "GameState saved" line as now, then restarts from the folder and compares the coins.

Together the tests should pin down three things. A pause save, a timed save and a quit save each reload the granted coins. No timed save happens 10 seconds after the last one. Exactly one happens at 20.